When an ItemList is filled without an initFun callback, every item comes out blank: nothing hands it its object. List items should pick up their data by themselves when no callback is set. That way simple lists no longer need a hand-written init function just to pass the data through.

At present, the loop that creates each copy of itemPrefab sets its localPosition from ItemPosition(i). It then calls initFun(item, objectList[i]) only if initFun is non-null. With no callback the item is placed but never receives objectList[i], so it shows default content. The cause is that the list has no fallback route for the data. I want a fallback that keeps initFun in charge whenever it is set. Otherwise the list should look for a BaseItem component on the item and call SetData with the object. BaseItem and its SetData probably still need to be written or checked in other files, along with whatever prefabs should inherit from it.

I keep the explicit callback first so existing callers behave exactly as they do now. Prefabs without a BaseItem stay silently untouched rather than throwing. I should fetch the component once instead of calling GetComponent twice. I also need to update the class summary.

Tests should cover three cases. The callback wins when both a callback and a BaseItem exist. SetData gets the matching object per index when there is no callback. A prefab without BaseItem is still laid out without error.